In the FoS contour legend figure, the factor-of-safety values used for the legend are held in a local called `result5`. The name says nothing about what the array holds, which makes the legend code harder to read and maintain. It should have a descriptive name, with behaviour unchanged.

The legend-building code fetches slope stability results for the current stage. It passes them through CreateArrayFSToPlot to get a double array of factor-of-safety values, and stores that array in `result5`. It then loops over the array, adding a PhysicalPure for each value the list does not already contain. The name `result5` is easy to confuse with `results`, the list of SlopeStabilityResults just above it. The comment describing the deduplication talks about contour values, but the variable name does not connect to that.

I'm renaming the local to `fsValues` and updating the foreach that reads it. Nothing else changes. The deduplication through `list.Contains(new PhysicalPure(current))` and the order of the values stay exactly as they are. The variable is local to this method, so no other code should be affected. No new test is needed beyond the existing legend output staying identical.